The device plug-in test installs a process-wide assembly resolver that is never removed, and that resolver stays active for every other test in the run. The plug-in test should load the device lists through normal assembly resolution and leave no global hook behind.

Today EveryDevicePluginListFormatsParsesAndRejectsAddresses subscribes to AppDomain.CurrentDomain.AssemblyResolve. The handler loads any missing assembly with Assembly.LoadFrom from the folder above Devices. It is never unsubscribed, so it outlives the test. The test suite now also exercises CSLibrary directly and loads the same Devices folder through RegisterFactory. Both run in the same domain. The leftover handler can then hand out a CSLibrary copy from another path and load context than the one the test assembly references. That would probably break type identity between the plug-ins and the tests' own CSLibrary types. It also makes results depend on which test runs first.

Because the test project references CSLibrary itself, it probably already sits in the test base directory. The plug-ins should resolve it there without help, so I will drop the handler rather than scope it with an unsubscribe in a finally block. I still need to check that the build copies CSLibrary and the RennoFen assemblies the plug-ins need next to the test binaries. The test should still load all eight device DLLs and create their IRegisterList instances with no custom resolver present. Running it together with the register-factory test pins down that they agree on the same types.